The print preview's custom page range handles two inputs wrongly. A range with a trailing comma such as "1," prints an extra page at the end instead of only page 1. A reversed range of adjacent pages such as "2-1" does not print both pages. Typed ranges should print exactly the pages the user wrote, so a stray comma or reversed order does not waste paper or drop pages.

The range parser splits the text on commas and works out start and end for each piece. A piece with no number, which comes from "1,,2" or a trailing comma, falls through to the branch where end2 is 0. The comment there already admits this: the piece is treated like "5-" and end is set to totalPage, so "1," adds pages through to the end. I will skip any empty piece before the start >= totalPage check, so it adds no pages and cannot make the parse fail. I prefer this to special-casing it inside the end2 branch, because an empty piece is not an open range and should not touch start or end. The swap for reversed ranges tests start > end. Since start looks zero-based and end exclusive, "2-1" probably gives start 1 and end 1, so the swap never runs and the range prints no pages. Changing the test to start >= end covers that adjacent case. I still need to check that a single-page piece never reaches that comparison with start equal to end.

The tests open 진료확인서 and pick the custom range in cmbPrintRange. They type the range into txtPrintRange, print, and count the pages in LastPrintFile: 1 for "1," and 2 for "2-1".